Sorting the adapter list by the brand column does not actually order adapters by brand. It orders them by TV identifier instead, so the list looks arbitrary whenever the two disagree. Users who sort by brand expect manufacturers in alphabetical order. The existing unit test has to hold the brand sort to that, and it must fail if the TV identifier is used again.

In the client comparer, the ADAPTER_BRAND case calls String.Compare on m_strTVID rather than m_strAdapterManufacturer. I'm switching it to the manufacturer field. The TV identifier is a separate piece of data and should not decide brand order. The current test can't catch the mistake, for two reasons. The Client helper in WiDiClientTests always passes an empty brand to the WiDiClient constructor. And the ADAPTER_BRAND case builds its two clients with tvid values "A1" and "B2" only, so it pins the wrong behaviour.

The helper therefore needs a brand parameter that feeds the constructor's brand slot. I'm placing it before tvid, and existing named-argument calls keep compiling wherever it goes. The brand test row then needs data where the two fields point in opposite directions. The first client gets brand "Acme" and tvid "B2", and the second gets "Brightline" and "A1". With that data, the expected ordering holds only if the comparer reads the brand, and a TV-identifier comparison would flip the result. Probably the other sort rows are fine as they are. I'll leave them unchanged, since the mac and signal cases already set their fields explicitly.